One-key equip for a pet card evaluates every equipment slot, including slots that already have gear on, and it decides that a material is available by the raw bag count. Already-equipped slots should be skipped, and material availability should follow the tracked per-item counts that the one-key pass maintains, so the result reflects what can actually be fused.

In the loop over pet equip indices up to MAX_PET_EQUIP_INDEX, checkEquipItem returns a state and fills itemdata. The body then runs whenever itemdata and card are non-null, whatever the state. A slot in the Wear state already holds its equipment, so it should not go through the synthesis and fuse check. I add a state != EquipmentState.Wear condition. That leaves other states, whatever they are, handled as before.

Further down, the level-gated branch asks bag.getItemCount for the item sid to decide needSynth = false and m_canFuse = true. I switch this to m_itemIDToCountDic. That dictionary is probably filled and consumed elsewhere in this class so that one unit of stock is not counted for several slots. I guard with ContainsKey and a > 0 check, so a missing key means not available. I still need to check that the dictionary is seeded before this loop runs. A test should show that equipped slots are ignored, and that an item the bag holds but the dictionary has already used up does not mark the slot as fusable.